The world tests no longer run in a hand-wired scene. They now play a solo game of the challenge map through the start's loader, so the game's own code runs against the mission scene and prefabs we build. That code reaches many references we leave empty: HUD pieces, the agent's camera effects, blood effects, a dropped gun's pickup, objective and compass markers, and the level's ambient security. The result is exceptions on the error log. The built scene and prefabs should carry everything a solo game touches, so a full game plays with no exceptions and the tests can assert that.

Today the builder makes the mission scene's HUD, the hacker's network view and the agent-side prefabs with only the references the old tests needed. Those tests built their own scene and called components directly, so an empty field on a popup or camera never mattered. Now WorldTests goes through Solo and the real loader, and it redirects Console.Error so that NoExceptions can fail on any "Exception". Whatever the game touches while starting, updating and handling gadgets has to exist. The cause is one thing: the game's Awake, Start and update code dereferences inspector references that our generated objects leave null.

I am filling these in where each object is built rather than patching them from the tests. WorldTests.Field builds only the job's content, such as a floor, walls, guards and hotbar loadout. The HUD, agent and camera belong to the level and its prefabs. Putting them in the builder keeps every test that loads the level consistent. The existing helpers fit this: Child for a named child holding a component, Wire for an object's empty references at a chosen depth, Prefab for a resource, and Get for the scene's single instance.

On the HUD side, AgentHUDManager's FuckUpMessages controller needs a view, and I give it a spy view so its messages do not depend on NGUI rendering. The keypad handler probably looks up its buttons, so it gets one KeyPadButton per key: 0 through 9, C and CE, each with a sprite and a label. Each sheet of ReadableIObjectPopUp gets a ReadableIObjectHUDText, wired at depth 0 so only its direct references are filled. The compass gets a UIPanel. The PC login's email scroll gets a UIScrollBar and wiring. The network layout's AddNetworkAccessPoint needs its no-connection label. InfoLevel gets SecurityLevel.Public as its ambient security level, because the agent's clearance is read from it outside any zone.

On the prefab side, PlayerHealth needs its two blood particles. These are built as active effect prefabs, the same way as the landing dust. Katya also needs CharacterDataController, HeadLookController and ConversationHeadtracking. A pickable gun needs the "InteractableObject" tag and a trigger sphere of radius 3 with InteractableObjectTrigger, so a dropped gun can be picked up in its zone. Objectives need a marker prefab and a compass marker prefab. The agent camera needs GrenadeCameraEffect with a threshold curve, plus the three colour-correction effects it drives. The edge case is that all of these must start disabled: the blinding comes on only when a flashbang goes off near her, and an enabled effect would probably run every frame against a state that is not set.

Other parts of the build change with this. The scene table needs a PhotonView on FootprintManager, plus the ItemsInfo, HackerTagTool, SpawnManager and CoverManager roots, which the loaded level probably expects. The tests drop their own Spawned helper in favour of Guard, and move their hand-placed walls into Field's content callback. I still need to check that the spy view type exists where the builder can reach it, and that the wiring depth for the email scroll bar does not reach into references the game sets itself.

The tests should pin down the whole path. Each world test should end with NoExceptions after a real solo load, covering a grenade going off near Katya, a guard killed or stunned with blood spawned, and a gun dropped and picked up. A case that triggers a flashbang near her would show that the blinding effect turns on cleanly from its disabled start.